The ExportDialog tests each carry their own copy of the same loop: show the dialog, then pump messages until it closes, giving up after a bounded wait. This duplication should be removed so the tests read clearly and share one consistent wait behaviour.

Right now the failing-export test shows the dialog inside the lambda it passes to Find.MessageBoxesOf. It then loops at most 100 times while the dialog is visible, calling Application.DoEvents and sleeping 20 ms each pass, which comes to two seconds at most. The root-key export test elsewhere has the same loop, with System.Threading.Thread.Sleep written out in full. I'm moving that loop into Find as a static helper that takes a Form, next to MessageBoxesOf. Both tests then call it, and each loop copy goes away.

The helper needs to stay callable from inside the MessageBoxesOf action, so the message boxes raised while the dialog runs are still caught and closed. The bound and timing have to stay exactly as they are, so neither test's behaviour changes. Once the loop is gone, this file has no use left for System.Threading, so its using directive goes too. The existing asserts stay as they are: the single "Error while exporting key." title and dialog.Visible being false afterwards.